The tournament screen scripts have names that mislead anyone reading them. In TournamentPositioning, the field holding the TournamentPlayers component is called TournamentList, which reads like a list rather than a component. A local in ChangeText is called rank even though it holds a group letter, and it shadows the rank array. The atlas local in FinalRound is called spritea. TournamentManager and TournamentPlayers have the same kind of problem. I want these names to say what they hold, with no change in behaviour, so the tournament code is easier to read and maintain.

TournamentPositioning keeps a private TournamentPlayers reference named TournamentList. It fills it with GetComponent<TournamentPlayers>() and then calls GetTournamentList on it, which produces the line TournamentList.GetTournamentList and makes it look like a collection. In ChangeText, a local string named rank takes "A" to "D" based on index and is joined into "GROUP " for GroupText. That local shadows the rank GameObject array, the same field that setup indexes as rank[0], so the method becomes confusing to read. In FinalRound, spritea holds the atlas taken from SemiFinalList[0]. That atlas is passed to SetSprite for both the loser and the winner boxes.

The fix is to rename each of these. The field becomes tournamentPlayers, written in lower camel case like other private fields. The ChangeText local becomes groupLetter, and spritea becomes atlas. I am choosing plain renames over any restructuring, such as replacing the switch with a lookup, so that behaviour cannot move. The switch, the string values and the SetSprite arguments all stay exactly as they are. Because tournamentPlayers is private, nothing outside the class can be bound to its old name. A serialized Inspector field would have been a problem to rename, but private fields are not serialized, so scene data is unaffected. The ChangeText and FinalRound changes are locals, so they are contained within their methods.

The same rename applies to TournamentManager, where the private TournamentList field is used with GetTournamentList, GetAdvancedPlayers and GetRemainingPlayers. In TournamentPlayers I am fixing the misspelled beginingIndex and the matching comment. I am also renaming currentNumberOfRealPlayer to numberOfDummyPlayers. That name is a real correction: the value is numberOfPlayers minus realPlayerList.Count, and it is the number of items taken from shuffledDummyList. I still need to search the project for any other reference to the old field names before I finish.

No logic changes, so a test only has to confirm that the project compiles and the tournament screens behave as they did before. A useful check is that ChangeText still shows "GROUP A" to "GROUP D" for indices 0 to 3. FinalRound should still mark every semifinal box as the loser box and then mark the advancing player's box as the winner box.